Two rule fixes. A monster that revives during a forced fight hurts the hero every round, which is right, but it also pays its gold every round, so the hero collects extra gold. It should pay once. The pass-code helper also fails badly: bad input comes back unchanged and looks like plain text, and keys longer than eight characters don't work. Failures should return null, and longer keys should round-trip.

Today, a forced `Fight` against a slime with `life` set to "1" leaves the hero with "2" gold and "980" HP. So the revive round runs the whole win path again, reward included. I want the damage from every round kept, so HP should still read "980", but gold should be granted once per fight and end at "1". That means the gold award probably has to leave the per-round loop and happen once, at the final victory. Other rewards given in that same spot still need a look to see whether they should also fire only once.

`PassCode.DecryptDES` now hands back its input when decryption fails. A caller can't tell that apart from real plain text. Returning null makes the failure explicit, and every caller that relies on the echo has to be checked. Keys longer than eight characters, such as "magicCoins", should still encrypt and decrypt cleanly. A key that is too short, such as "short", should make `EncryptDES` return null rather than throw. The tests should pin down the round-trip with both keys and null on both kinds of failure.